No test checks that items bought in town actually work. Nothing shows that the face catalogue from the workshop, used from the hand, opens the face change panel (J24), or that the strength stone from the weapon shop then appears in the enchant change list (J23). A coverage test should show that both purchases can be used.

The item tests cover weapons like the sword and club but never start from a shop purchase. The sibling tests for the flower shop's plant and tomato seed now buy through ShopData.Buy, so I want the same for the workshop's face catalogue and the weapon shop's stone 3700. I give pc 400 money and zero out any stones already held. Then I buy one of each by looking up its article in the ListShop of a new ShopData built for WorkShopId or WeaponShopId. Buying through the shop, not calling AddItem, also proves both articles are really listed and affordable.

Next I put ItemLabel.FaceChange in the hand with SetHandItem and run the existing useHandItem helper. I assert there is exactly one FaceChangePanel under root. For J23 I open the enchant list with AddEnchantChangeListPanel and step the engine 0.1s so its cells fill in. Then I assert it holds exactly one ItemListCell and that its item is the stone. The "single" check relies on the zeroing step. Another enchantable item left in the bag could break it, so that list probably needs a look.